When a copy operation writes a file's local copy somewhere other than its vault path under the local root, the operation node cannot be told about it. The node always reports the vault-derived location, and its file version cannot be replaced once the node exists. The copy handlers need to record the actual on-disk location and swap in the resulting file version, so that later steps use the right file.

Today PluginOperationNode.LocalPath is a computed, read-only property. It always returns LocalPathOf(VirtualPath, ...), using OriginalFileName when FileVersion is null and FileVersion.Name otherwise. FileVersion has a private setter, so only the node itself can set it. The shared copy utility reads opNode.LocalPath to decide whether to copy a file already on disk or to download it. That makes the assumption "the file sits at its vault path under the root" wrong whenever a handler has placed it elsewhere.

I'll add a backing field, m_localPath. The getter returns that field when it is set and falls back to the existing computation when it is null. This keeps every current caller unchanged unless someone assigns a value. I prefer this to changing VirtualPath or the root directory, which would also shift FullyQualifiedNewFile and the other derived paths. FileVersion gets a public setter so handlers can put the new version on the node after a copy. Setting LocalPath to null restores the computed value. The doc comment needs updating. A test should check three things: LocalPath defaults to the vault-derived path, an assigned LocalPath wins over it, and the copy utility then copies from that assigned path.